The findings tab on the inspection section page does not tell the page when the section should count as complete, while the general tab already does. Completing findings should update the section's complete state the same way, so the page shows the right status.

Right now the page builds GeneralTabViewModel with SetInitialCompleteFlag as its last argument. That lets the general tab report back to the page about the section's initial complete state. FindingsTabItemViewModel gets the same services, the section, the event aggregator, sectionEquipmentNode and IsSynced, but no callback. So whatever the findings tab works out about completion never reaches the page. I want to pass the same SetInitialCompleteFlag to the findings tab and not add a second, separate path. That keeps one place on the page that owns the flag. It also matches the existing comment's point that IsSynced goes in by value, so later changes to it do not reach the tabs.

The FindingsTabItemViewModel constructor has to accept the new delegate, store it, and call it at the right moment. That is probably during load or after findings change. I still need to check how SetInitialCompleteFlag behaves if both tabs call it, so the order between them does not flip the flag. VesselId is set after construction and before Initialize, so the callback must not run inside the constructor. A test should check that loading a section whose findings are complete raises the page's complete flag, and that an incomplete one leaves it unset.